HistoricalValues keeps a dictionary field, tempD, that addValue and getValue both reassign as scratch space. It carries no state between calls, so it only misleads readers and shares mutable state across operations. The class's behaviour should stay exactly as it is.

In HistoricalValues, historyDevicesHT maps a device id to a Dictionary<String, String>. Both addValue and getValue fetch that dictionary into the field tempD and then use it right away. The constructor also builds an empty dictionary for tempD, which is thrown away on the first call. Nothing reads tempD except to use the value it was just given. Keeping it as a field suggests state that doesn't exist, and it lets concurrent calls overwrite each other's reference. The fix is to make tempD a local in each method and drop the field and its constructor setup. I could add a shared helper for the lookup, but two one-line casts don't justify one.

Behaviour must not change. addValue still throws on a duplicate code and hits a null reference for an unregistered device. getValue still throws KeyNotFoundException for a missing code. I'm not handling those cases here. Tests should cover adding and then reading values for two devices in alternating order, to confirm each call uses its own dictionary, plus the existing exception cases.